The methods that build aggregate rows in the report table screen (average, standard deviation, and the general calculation row) each call the object they create for a parameter `obj`. That name says nothing about what the object is, so anyone reading or reviewing these loops has to work out that it is one table cell placed in the row. Please give it a clear, consistent name in all three loops so the code reads as row-and-cell logic. The table must behave exactly as it does now: same cell order, same text, fonts and styling.

Each of the three loops works the same way. For every parameter it instantiates `tableItem` under `rowLayout.transform` and stores the result in a local `GameObject obj`. It then calls `SetSiblingIndex(i + 1)` so the label stays at child 0 and the value cells follow in parameter order. It looks up a `TMP_Text`, writes a value computed through `ServiceLocator.Instance.ViewDataFactory`, and applies `aggFont` and italic style. The average and standard-deviation loops search with `GetComponentInChildren<TMP_Text>()`. The calculation-type loop uses `GetComponent<TMP_Text>()`, and its comment already says it checks the cell root rather than its children.

Nothing is broken. The issue is the name. `obj` is the most generic name Unity code has, and in a method that also handles `rowLayout`, `group`, `parameter`, `displayInfo` and `dataInfo`, it gives no hint that the thing is a single cell in the row. The first loop's comment about child 0 and "the value cells" already uses the word cell, so `cell` matches the wording the file uses. I'll rename it in all three loops at once so the methods stay parallel and nobody has to wonder whether the names differ for a reason.

I'm deliberately not pulling the instantiate, reposition and style steps into a shared helper, even though the three loops clearly repeat them. A helper would have to deal with the `GetComponent` versus `GetComponentInChildren` difference, and deciding that would change behavior. This task is meant to change nothing. Each `obj` is local to its own loop body, so a rename inside each loop cannot reach any other code. I do need to check that no variable named `cell` already exists in those methods, which would cause a shadowing or duplicate-declaration compile error. I also need to catch every use of `obj`: the `Instantiate` assignment, the `SetSiblingIndex` call, and the text lookup in each loop.

Since this is only a rename, the compiler is the main check. Beyond that, a quick look at a report table in play mode is enough to confirm the three aggregate rows still show their values after the label, in the same order and in the italic aggregate font. Any test that already covers row construction should pass without edits. If one checks sibling order, it should keep asserting that index 0 is the label and indices 1 onward follow `parameters`.